The pregnancy schema UI file's using directives have drifted. It imports many namespaces it no longer uses, and it reaches the Statics helpers through a plain namespace import. The wanted result is a trimmed header that brings in only what the code needs and imports Statics the way the rest of the client now does, which keeps dependencies honest.

The header of this PregnancySchema UI file still imports a number of namespaces its code probably never touches: ObdeRa.DL, the Parent.Customized family including FuncLibrary, Statics and BMVariant, the VaccinationOverview UI, DL.Screening, Tandlaegejournalen.Framework and UIA.ScreenParent. Those imports suggest couplings to other modules that the code does not have. PrireRel.Framework.Statics is also pulled in with an ordinary using. Across the solution, Statics and Delegates are being imported with using static so their members can be called without qualification, so I am changing this file the same way for consistency.

I am keeping the directives the code relies on: log4net, NullableTypes, the DataManagerFactory alias, PrireRel.Data, General, Journal and the Parent DL and BM namespaces. Removing the others should have no effect on behaviour. The risk is a type or extension method that was quietly resolved through one of the dropped namespaces, or a clash with an unqualified Statics member. The test is simply that the project compiles without new ambiguity errors and the pregnancy schema screen behaves as before.